Running add-workspace-object with its own --format option (for example Scl) is treated as the global answer-format switch (v1|v2). The result is that a file-format choice is lost or refused. A verb that defines --format in its own usage should keep that meaning, and the answer should report the file format it used.

The verb table describes each verb by a usage string. Options are checked against that usage plus GlobalUsage, and GlobalUsage carries "[--format v1|v2]" for the shape of the answer. add-workspace-object has its own --format, which is a file format such as SimaticML or Scl. That name collides with the global one. The check, Answer and Fail all probably read --format as the answer version. I'd rather not rename either option, because users already type both. Instead I'll let a verb own the option whenever its usage line contains "--format ". For those verbs, the check drops the global fragment from GlobalUsage. Answer then takes the Verb rather than its name so it can tell the case apart. Fail needs the same flag, and it has to allow for verb being null.

Answer still needs a look at how it picks its version when the verb owns --format. It should fall back to the default. The test should pin down that passing "--format Scl" returns format "Scl". The reuse path and the missing-block error should stay as they are.